Two comments in the main window code still point to planning documents. One is a "阶段三" (stage three) label on the batch-processing section header, and the other is a "§3.3" section reference on the language-switch comment. Readers without those documents can't follow them. The comments should describe the code without pointing to outside plans.

The section header above OnStart says the batch engine and start/cancel logic belong to "阶段三", which is a phase from a development plan. The comment in the language-change branch ends with "（§3.3）", which cites a section of some design document. Neither reference helps someone reading MainWindow now. Each points outside the code, and if the plan is renumbered or dropped, the reference quietly goes stale. The rest of each comment already says what the code does: batch engine plus start/cancel, and that switching language carries the file list into a new window before the old one closes.

I'll drop only the phase prefix and the section marker and keep the descriptive wording. I won't change any behavior. Other comments in the file probably carry similar "阶段" or "§" markers, so I'll search the file and the project for them and clean them up consistently. Since nothing but comments changes, a test isn't needed; a successful build is enough.